In the rename box, tags inserted one after another (for example from a template load) end up in the wrong order, and pressing Backspace right after a tag does not remove that tag; it only acts in an unrelated position. The window also keeps listening to its view model after it closes. Tags should insert left to right, Backspace should remove the tag just before the caret, and closed windows should stop reacting.

After inserting an InlineUIContainer, the code sets PART_NewName.CaretPosition to inlineUI.ContentEnd. That position is still inside the container, not after it, so the next insert probably lands before the previous tag and a template comes out reversed, even though the comment beside it promises left-to-right order. ElementEnd is the position just past the container, which is what the comment describes. The Backspace handler has the same kind of mistake. It checks for ElementEnd in the Forward direction, which means the caret sits at the end of some element, such as a Run or the Paragraph itself. It then takes the parent's PreviousInline, so it looks at the sibling before the run the caret is in, not at the symbol right before the caret. I want to test the Backward context for ElementEnd and take GetAdjacentElement(Backward). After text, or after any element that is not an InlineUIContainer, the cast gives null and normal Backspace runs.

Separately, the constructor subscribes VmOnPropertyChanged to the view model but never unsubscribes. A long-lived view model then keeps the window alive and keeps calling into it after close. I'll detach the handler in Closed. Tests should check that two inserted tags keep their order, that Backspace right after a tag removes it, that Backspace after plain text behaves normally, and that a closed window no longer handles property changes.